The Insert method for the CylaNoProducts table breaks on machines whose regional settings use a comma as the decimal separator. It builds the SQL text by turning each double into a string with the current culture, so a value like 2.5 can come out as "2,5". That adds an extra comma to the values list, and the statement fails or writes values into the wrong columns. Inserts need to produce the same valid SQL numbers whatever the Windows or user locale is, so the app works for users outside English-style locales.

Insert builds a single INSERT statement by concatenating fifteen unquoted values separated by commas. fpCode and productPK come first and last, and the thirteen double fields in between (height, width, kablQuantity, separi, soorakhkari, jooshkari, etesalat, peres, kabl, anker, haml, engineer, sood) are each written with a plain ToString(). That call uses the thread's current culture. Under a culture such as Persian or many European ones, the decimal separator is a comma, and some cultures use other digit or sign conventions too. The values carry no column names, so an extra comma inside one number either gives a column-count mismatch or silently moves every later value one column to the right. The doc comment already admits that the statement relies on ToString producing a valid SQL number.

The smallest fix is to format each double with CultureInfo.InvariantCulture. That always gives a period as the decimal separator and ASCII digits, which SQL Server parses as a numeric literal. I'll add the System.Globalization using. A cleaner rewrite would switch to SqlParameter with named parameters, which removes culture from the picture entirely. That means changing how the command is executed, though, and the helper this method calls may be shared with other table classes, which I'd have to check first. So for now I keep the change local and only update the summary comment so it matches what the code does. fpCode and productPK keep their plain ToString(). They are probably integer keys, but I should confirm their types: if either is a double, it needs the same treatment. Other insert or update methods in the project probably concatenate doubles the same way and are worth checking.

Edge cases: invariant formatting of very large or very small doubles can use exponent notation like "1E+20", which SQL Server accepts for float literals. NaN or Infinity would come out as text SQL can't parse, which was also true before. Negative numbers use a plain "-" under invariant culture, which avoids culture-specific minus signs.

A test should set CurrentCulture to a comma-decimal culture such as fa-IR or de-DE, fill CylaNoProductsTab with fractional values, run Insert, and then read the row back. It should check that every column holds exactly the value that was set and that none have shifted.